The compare-cards (bipai) popup shows only the two compared players' names and a "X 赢" result line. Players cannot see either side's cards or which side won or lost. The popup should show each compared player with their cards and a win or loss mark, and keep the result line naming the winner.

Right now InitUIBipaiData writes the two nicknames into leftLabel and rightLabel. It also writes the winner's name plus " 赢" into resultLabel. A private NameOf helper looks each player up through User.Local.LocalUserSHRoom.GetPlayerFromID and falls back to the raw id when the lookup returns null. Plain labels cannot carry the cards or a per-side win/loss state, so the two labels have to go. In their place go two PuckCardPKItem widgets, leftItem and rightItem. Each one is initialised through its InitPuckCardPK with the looked-up Player and a flag for whether that side won. A widget like that already exists for card comparison, which is why I use it rather than drawing cards inside this window.

The win flag is simply userId.Equals(winUser) for the left side and oppoUserId.Equals(winUser) for the right. GetPlayerFromID can still return null, for example if a player has left. PuckCardPKItem probably needs a look to confirm it copes with a null player. The result label keeps the nickname-or-id fallback, written inline now that NameOf is gone. The window's prefab must be rewired to the new fields. A test should open the popup and check three things: each side shows its cards, only the winning side carries the win mark, and the result text reads the winner's nickname followed by " 赢".